When a listed part-day special day (for example 13:00 to 17:15) is ticked as full day, it keeps its old part-day duration instead of taking the full working day. A full-day entry should count as the whole working day, so the stored duration is wrong.

Today, when a listed special day becomes full day, the handler resets StartTimeString and EndTimeString to DefaultTime. Those writes go through the time cases, which leave the flag set because the time is then the default. DurationString is never touched, so the duration left over from the part day remains. For 13:00 to 17:15 that is 04:15. I want the full-day branch to also reset DurationString to DefaultTime, so a full day no longer carries a part-day length. I expect that write, like the time writes, to go through the duration handling. I still need to check that this turns the default into the user's full working day and does not just leave 00:00.

The model side changes with it. IsFullDay currently raises its change on every set, so a repeated set to true would run this reset again. It should raise only when the value actually changes or is set to false, because false is still needed to recompute a part day's duration. A test should list a saved 13:00 to 17:15 day, tick it full day, and assert the duration is 08:30.